In the ReportPro3 variable editor, reference objects (rpVariable instances and the point returned by Screen2Client) are wrapped into Vulcan __Usual values with a plain C# cast through object, written as (__Usual)(object)x. That cast probably does not reach the user-defined conversion from object to __Usual, so it fails to compile or fails at runtime, which breaks adding, listing, renaming and dragging variables. Objects stored in the variable list and in the variable array need to be wrapped into proper __Usual values, so these editor actions keep working and items round-trip through __Usual.ToObject.

In this editor class, rpVariable objects are wrapped into Vulcan.__Usual and passed to the list control or the runtime array. _GetVars adds each variable to oCurrentVariableArray through RTFuncs.AAdd. AddBlankVar adds a fresh rpVariable to oDCVariableList through AddItem. A loop clones the section's variables into the list. The focus-change handler and a later rename path delete an item and re-insert it with InsertItem. The drag-over code wraps the result of Screen2Client in a __Usual named ptWhere. Every one of these writes (__Usual)(object)expr.

The trouble is the cast itself. C# does not apply a user-defined conversion when the source type is object. It treats (__Usual)(object)x as an unboxing conversion, which throws at runtime unless the object really is a boxed __Usual. It does not call the implicit operator that builds a __Usual holding an object reference. So these calls either fail or never carry the intended payload. The reads already go the right way: __Usual.ToObject followed by a cast to rpVariable or cPoint. Because of that, the round trip depends on the write side producing a real object-typed __Usual.

The fix is to call the conversion operator directly as __Usual.op_Implicit((object)x). Keeping the (object) argument matters. It selects the object overload, not whatever overload might bind to rpVariable or cPoint, and that matches what ToObject expects when the value is read back. I considered dropping the cast and letting the conversion happen implicitly. That depends on overload resolution the compiler may not apply, or may apply differently, so the explicit op_Implicit call is the predictable form. I'm leaving numeric wrappings such as (__Usual)oSection.nID and (__Usual)(GetItemHeight() / 2) alone. They convert from value types, where the cast does reach the user-defined operator, so they are not this problem.

Edge cases: the renaming paths delete an item and then insert at nCurRec or nCurrentEle. Their index handling stays as it is; only the value wrapping changes. In the drag path, ptWhere is read with ToObject and then modified through IVarPut on "Y". That only works if ptWhere actually holds the point object, which the corrected wrap ensures. Other files may contain the same (__Usual)(object) pattern, so I should search the project for it, though nothing else has to change for this class.

A test should add a blank variable, then check that GetItemValue on the new index gives back, through ToObject, an rpVariable of the same instance. After _GetVars, each element of the returned array should map back to the same rpVariable, and nIniPos should equal its one-based position. A rename through the focus-change path should keep the same object at the same index with the updated cName. Dragging over the list should run without an invalid-cast error.